The viewer shows licenses in several lists, one per server group. Today a row can be left selected in each of them at once, so the user cannot tell which license Favourite or Borrow will act on. After a data refresh, the previously selected license is still used even though the lists were rebuilt. The borrow calendar lets past days be picked. After clicking a day, the next click elsewhere in the window does nothing. Exactly one selected row, no past dates, and a calendar that releases the next click are wanted.

Right now the view keeps a `selected` Flip field, and `License_SelectionChanged` overwrites it whenever any list reports an added item. It never clears the selection in the other group lists, so several rows can look selected while only the last one counts. Nothing resets the field when `ActivateViewModel` finishes a read, so it can point at a Flip that belongs to lists that no longer exist. I want the selection to come from the UI itself. I'll store the ListBox that last got a selection and compute `selected` from its SelectedItem. When another list gets a selection, the previous list's SelectedItem is set to null. That fires its own SelectionChanged, but with no added items, and the early return handles that. I subscribe to `ReadCompleted` to drop the stored list, because the rebuilt lists start with nothing selected. Deriving the value this way means it can never disagree with what is highlighted. Tracking Flips separately would keep the old mismatch.

For the calendar I call `BlackoutDates.AddDatesInPast()` right after InitializeComponent. The click problem comes from the Calendar keeping mouse capture on a CalendarItem after a day is clicked. A PreviewMouseUp handler releases the capture only when the captured element is a CalendarItem, so other capture is left alone. The handler still has to be wired to `_calendar` in viewer.xaml. The two new usings cover CalendarItem and Mouse.

Tests should check three things. Selecting in group A and then in group B leaves A empty, and `selected` is B's item. After ReadCompleted, `selected` is null. Past dates cannot be chosen. A manual check should confirm a button click right after picking a day works the first time.